The add-in source files import many namespaces they no longer use, among them Alnonex.Framework.Client and its sub-namespaces, Configuration, Application, CommandController and others. This clutter hides the real dependencies and ties the add-ins to assemblies they may not need. The files should import only what they actually use and still build unchanged.

This file opens with a long block of using directives. Several of them appear to resolve nothing the file actually refers to: Client.Application, Application, WindowsApp, CommandController, Configuration, ComponentModel, Client.SysConfig, Client.Common, and the GlobalConstDefine alias over Constant. The same pattern runs through the other add-in files, where Alnonex.Framework.Client and its sub-namespaces come up again and again. I will prune this file's block down to what it needs: System namespaces, Communication, UIFrame, IoC, the AddIns Properties namespace and System.Diagnostics.Eventing.Reader. I am not touching Eventing.Reader in this pass.

Removing a using directive can still break code. A type may resolve only through one of these namespaces, or an extension method may come in through one. The GlobalConstDefine alias is the clearest risk, because any reference to it fails as soon as the alias goes. So I will search the file for each alias and namespace before deleting it. The real check is a clean build of the whole add-in project with no new errors or ambiguity warnings, and no change in behaviour. If the build passes, it may then be possible to drop project references to the Client assemblies, but that needs a separate look.